Two level tests around the snitch mechanic fail some of the time. The test for losing level 14 to the snitches can instead win the level when a lucky special gem catches every snitch. The snitch-restore test sometimes reports "no snitch came" because hinted moves never refill a cell where a snitch can spawn. Both tests should pass reliably, and when one fails, its message should say enough to diagnose why.

J40 enters level 14 with the stock configuration and expects the loss that offers the glove for coins. The win condition there is catching snitches, so a fortunate chain of special gems can satisfy it, and the test then reaches a win it never planned for. The test already has a StartServer override hook, so I would rather bump the level's condition count than script the board. Four is one more than I expect the level to send, which makes a win impossible. The comment should give that reason. Index 13 in the level config should correspond to level 14, and that is worth confirming.

In the later test, the loop plays up to 15 generic hints while waiting for a snitch. Snitches probably come from the bottom generators, and only moves that clear cells near them trigger refills there. Arbitrary hints can spend the whole loop elsewhere on the board. Steering the hints with PlayHintMost toward gems with row >= 4 keeps the moves near those generators. I also want the assertion message to carry turnLeftCount, the snitchManager's spawned, alive and destroyed counts, and playDone. That way a rare remaining failure shows whether turns ran out or snitches spawned and were destroyed.